Source comments in the client agent still carry internal tracking references such as "Doc 32A-002", "T1.4" and "FR-CLIENT-…" requirement IDs. To an outside reader these labels mean nothing and they will go stale. Strip them so each comment explains the code on its own terms, and change no behaviour.

Several comments in UserEnrollmentWorker and Program are prefixed with planning identifiers. The doc comment on AcquireUserTokenAsync opens with "Doc 32A-002 —". The key-file cleanup note says "T1.4 required-order". Program's section banners and inline notes cite FR-CLIENT-27, FR-CLIENT-35 and FR-CLIENT-40. The sentences after each tag already describe what the code does, so the tag adds nothing for someone reading the source. I'm dropping the tags rather than replacing them with a pointer somewhere else, because any pointer would just be another reference that goes stale.

The edits touch comments only, so no test is needed beyond confirming the build still passes. Two details need care. In the banner lines I re-pad the box-drawing dashes so the headers keep roughly their width. In the key-ordering comment I keep "Required order", because the point about deleting .key.tmp and .key before persisting the new key still matters. More files carry similar tags and probably need the same sweep.